During the final nova the boss stops dead instead of keeping the motion it had. Its AI also stays on, so it keeps attacking and chasing while it casts. The rings the nova sends out appear with no warning or impact effect of their own. The boss should be held in place, keep its current momentum, and every ring should be clearly warned, so players can read and dodge each one.

Today `RunOnce` and `RunOnceUp` take a trailing `visual` flag, and the nova loop calls them with a bare positional `false`. That silently turns off each ring's own warning and impact effects. The same habit causes the other bug. `BeginCast(boss, animTrigger, false)` lands on `holdHands`, so the AI stays enabled while `StopMoving` and the zeroed velocity freeze the boss. What the nova needs is the opposite: the AI held and the momentum kept. I'm adding `restoreIdle` to `BeginCast` and calling it by name. On the ring side, I'm adding an `isFinalNova` parameter that forces `visual` off. It is meant for the case where the nova draws the ring through its own event and the ring's own effects should stay out.

The nova loop will pass `isFinalNova: false` by name. `visual` then keeps its default of true and each ring warns again. The named argument stops a stray boolean from binding to the wrong slot. One edge case: `isFinalNova` true overrides an explicit `visual: true`, which is intended. Other callers of these methods that pass `visual` positionally probably still need a look. A test should run the nova on a boss with nonzero velocity. It should check that the velocity survives, the `BaseAI` is disabled, and ring effects show up in the boss's active wave effects.